In the DieWithEnemiesDead component, the Update loop keeps a boolean named isAllEnemiesDead that actually becomes true when a living enemy is found. The name says the opposite of what the flag means. This makes the "all enemies dead" check confusing to read and easy to break. Rename it so the code reads correctly, with no change in behaviour.

Update walks m_targetEnemies. It skips null entries, and once it finds a health whose isDead() returns false it sets the flag to true and breaks. After the loop, the death branch runs when the flag is false: it clears m_targetEnemies and, if eventReceiver and callWhenDead are set, enters m_isInDeadEffect. So the logic is right, but isAllEnemiesDead is true exactly when some enemy is alive. A reader might "fix" the negated check and invert the trigger.

I could keep the name and flip the semantics, starting at true and setting false on a live enemy. That touches more logic than needed. Renaming the variable to isAnyEnemyAlive keeps the same initial value, the same assignment and the same negated test, so behaviour is identical. It also still treats an empty or all-null array as "all dead". The variable is local to Update, so nothing else needs to change. A test only has to confirm that the trigger still fires when every entry is dead or null, and not while one is alive.